The program keeps its settings and its backups of removed startup entries under a registry key named after a placeholder author, "© Sample Author", rather than the real author. That key name sits under SOFTWARE in both the current-user and machine-wide hives, and anyone looking in the registry sees it. The key should be named after the actual author, Ivanov Pyotr Sergeevich. Every place that reads or writes it, including the window settings, the version info and the deleted-entry backups, must agree on the same new name.

Right now frmMain opens "SOFTWARE\© Sample Author\StartUp List" under CurrentUser to save window bounds and column widths. It opens the same path under LocalMachine to write Version and Build. The Run and RunOnce modules open "...\StartUp List\Deleted\Registry\Run" or "RunOnce" beneath that prefix as their backup store, and they use it when deleting, restoring and permanently removing entries. The path is a literal repeated at each call site, so the author segment has to change everywhere at once. If any site keeps the old prefix, that feature quietly uses a different key from the rest.

Pulling the path into one shared constant would stop this from drifting again. The code repeats the literal inline at every call, though, so for now I'm doing a straight rename at each site and keeping the rest of each path, "StartUp List" and the Deleted\Registry subkeys, exactly as it is. I don't touch the Str$ formatting, the error handling or the admin-rights behaviour.

The main edge case is existing installs. OpenSubKey only opens keys and never creates them. Under the new name it returns Nothing until something creates that key, so the next call on it raises. In frmMain's Resume Next code this probably means settings are silently skipped, and in the modules the jump to Error1 returns False. Backups already stored under the old key won't be found. I still need to check what creates these keys, probably a setup step or another routine, and change it to match. A test should confirm that no "Sample Author" literal remains anywhere in the project. It should also confirm that saving settings, then deleting and restoring a Run or RunOnce entry, round-trips through the new key in both hives.